When a booking with a care staff member is saved, the service date is read as a date straight from textBoxX4. That box holds service minutes, not a date, so the stored service date is wrong. The booking should carry the server time advanced by those minutes.

In the branch that calls Insert_DatBan_Cs, dateTime comes from clsConvert.ToDateTime(textBoxX4.Text). Get_sophut fills textBoxX4 with a number of service minutes, so parsing it as a date gives a meaningless value, probably a default. The time that should be recorded is the server clock, dt_server, moved forward by those minutes. I convert the text with clsConvert.ToDouble and pass the result to dt_server.AddMinutes. I use dt_server rather than the local clock so bookings follow the same time source as the rest of the form. I also update the doc comment on Insert_DatBan_Cs so it describes dateTime correctly.

The edge case is a booking with no service minutes. The test shows that then the stored date is simply the server's day. I assume ToDouble returns zero for an empty box, which I should confirm. The test should read NGAYPHUCVU and check it equals dt_server formatted as dd/MM/yyyy.